When a measurement reports several errors, the converter's single error message can be wrong: a check that should take priority gets overwritten by later ones. The earliest matching check should decide the message shown, so users see the right cause.

The comment above the chain says that only one message is shown and that the first matching check wins. The code does not do that. The AnomalyDetected test begins with a plain `if`, so it starts a new chain instead of continuing the check before it. If that earlier check matches and a later one, such as AnomalyDetected or NoOscillations on either side, also matches, `errorString` is overwritten by `ErrorData.ErrorNumberToErrorString(2)` or `(1)`. Turning it into `else if` joins the chain, so the earlier result stands. Reordering or breaking out early would also work, but `else if` fits the existing style.

The `AbpiMdApp.Resources` using also goes. It probably is no longer needed here, since localization seems to live elsewhere now, but I should confirm the file still builds without it. A test should give both the preceding error and AnomalyDetected and check that the preceding message is kept. It should also check that AnomalyDetected alone still yields error string 2.